Three internal ownership wrappers in the TraitModel interop layer have names that say nothing about what they hold: CaHandle, BxHandle and FmHandle. In practice they back the point-vector classes vecDDOT and vecD3DOT and the MAP class. One doc comment even calls the MAP's native object a "fault object". Anyone reading vecDDOT or MAP has to trace the types to learn what each handle owns. The handles should carry names that match the public classes they serve, and the doc comments should describe them the same way. Behavior must stay exactly as it is.

Today the file defines several near-identical wrapper classes. Each holds a raw native pointer plus a `_bFree` flag, frees what it owns in `ReleasePointer`, and exposes `op_Assign`, `op_MemberSelection`, an implicit pointer conversion and `Detach`. CaHandle wraps a `CaBuffer*`, whose header holds an inner allocation at offset 4 that is freed along with it. BxHandle applies the same release order to a `BxBuffer*`. FmHandle wraps an `FmObject*` and runs `Module1.coo` on it before delete. None of these names tells a reader what the data is. The users make it clear: vecDDOT keeps a CaHandle, vecD3DOT keeps a BxHandle, and MAP keeps an FmHandle.

The need here is readability, not a bug. vecDDOT indexes its buffer through `Module1.cod` into `D_DOT` entries, and vecD3DOT goes through `Module1.cnz` into `D_3DOT` entries. So the handles are really a vector of D_DOT and a vector of D_3DOT. FmHandle's comment says "fault object", but its only consumer shown is MAP, which reads an int at offset 8. "Map object" fits what the code actually uses. I'm renaming the three classes to DDotVectorHandle, D3DotVectorHandle and MapHandle. Within each class that means the constructor name, the return type of `op_Assign`, and the parameter types of `op_MemberSelection` and the implicit operator.

I'm leaving the pointee types `CaBuffer`, `BxBuffer` and `FmObject` as they are. They are probably struct layouts used elsewhere, for example by `Module1.cod`, `buv`, `cnz`, `cob` and `coo`. Renaming them would widen the change well beyond the handles, and I'd have to check every signature that mentions them first. I also considered folding the handles into one generic wrapper. Their release logic differs, though: one does a two-level free, and another runs `Module1.coo` before delete. A generic type would need a release callback, and that changes structure rather than names, which is more than this task asks for.

The doc comments have to follow the rename. BxHandle's summary refers to "CaHandle" by name. The SectInfoParamHandle summary says its release order matches "FmHandle". Both references get the new names, and the FmHandle summary changes from "fault object" to "map object". The method bodies stay the same: `ReleasePointer`, `Attach` and `Detach` are untouched, and so are the `_bFree` semantics and the calls into Module1. StyleHandle and SectInfoParamHandle keep their names.

Every use outside this file has to change with it. vecDDOT's field type changes, along with its calls to `op_MemberSelection` in `Count`, the indexer and `Clear`. vecD3DOT needs the same updates, including the three `cnz` calls that read x, y and z. MAP's field type changes, and so does its offset-8 read. Since these are internal types, the compiler will flag any reference I miss. I still need to search the whole assembly for the old names, including any strings or comments elsewhere that mention them.

Renames like this produce no new behavior for a test to pin down. The existing coverage should simply still pass, and a build should succeed. It is still worth having tests, if some are missing, that build a vecDDOT and a vecD3DOT, read `Count` and elements, then `Clear` and dispose. A MAP test should read its int field and then dispose. That confirms the handles still free their native memory exactly once.